The survey page's code-behind is hard to read because its local variables have opaque names. InitDB calls the connection string strC, the same name used elsewhere for the current user's company. The data tables are t1line and t2line. The permission filter builder assembles its clauses in iow, ioc, ioid and iouc, which say nothing about what they hold. I'd like these locals renamed to say what they contain, and the filter pieces named the same way as in the other pages that build this filter. Nothing the page does or produces should change. The point is readable, consistent code.

The page does three jobs: it connects to an Access database in InitDB, builds a row-level access filter from the user_group and access tables, and fills and processes survey data from several DataTables. None of this is broken. The trouble is the names. In InitDB the connection string sits in a local called strC, while the filter code uses strC for the company value it compares against column c. Anyone reading both reaches for the wrong meaning. Every DataTable is t1line or t2line whether it holds user groups, access rules, questions or answers. The filter builder keeps its four fragments in iow, ioc, ioid and iouc, and I can't tell from those names which column family each one covers.

The fix is renaming only. In InitDB the connection string becomes strConnection. The user_group lookup table becomes dtDE, since it yields d and sd values. The access-rule table becomes dt, and its loop variable row2 becomes row. For the fragments I'm using the scheme the other filter-building page is moving to: strThis for the unconditional "1>0" clause, strThisC for the c/e columns, strThisCC for cc/ce and strThisUC for uc/ue. Matching that page means a reader who knows one filter builder can follow the other.

I considered pulling the shared filter logic into a common helper, since the code is clearly duplicated across pages. That changes structure and risks behaviour, and it's a separate decision. For now I'm keeping each page's logic exactly as it is. That includes the order in which this file merges the fragments into strFilter: strThis, then strThisC, strThisCC and strThisUC. The resulting SQL text stays the same.

A few spots need care. Renaming row2 to row is only legal because the earlier loop over the user_group rows, which also uses row, is a sibling scope that closes before the access-rule loop opens. I should confirm the braces actually close there, or the compiler will reject the duplicate name. Two of the survey methods each get their own local dt, and those are separate methods, so they don't collide. In the method that works with questions and answers, t2line is declared once and then reassigned further down for the second answer query. Both the declaration as dtAnswer and the later reassignment have to change together. Otherwise the reassignment points at a name that no longer exists, or I'd introduce a second declaration by mistake. The first table there becomes dtQuestion.

I have to leave the field names and string literals alone. strC, strE, strTable and strRFilter are shared state and mean what they already mean. The "%c%", "%d%", "%sd%" and "%e%" placeholders and the generated SQL clause text are data. Only the local identifiers change, so the markup and the other files shouldn't need any edits because of this page. The other pages renamed in the same pass, like the cmdApply button fix, are their own concern.

Since nothing should change in behaviour, the main check is that the project builds. After that, a test should pin down the observable output. For a user with known c and e values and a fixed set of access rows, the permission filter string should be identical, including fragment order and spacing. The survey dropdown should list the same distinct surveys, and processing a survey should read the same question and answer rows. If an existing admin or survey test covers this page, it should still pass unchanged.